The symbol-name recognition code calls the formula parser using the parser's old argument names, such as resetPosToLastNonWhitespaceChar, resetOnAnyWhitespacePlaceholder and skipWhiteSpaces. The parser's whitespace options have since been renamed and simplified, so these calls no longer line up and the formula builder does not build. The recognizer needs to work with the parser as it is now. Its behaviour must not change: every Complete, Unfinished and Invalid result for outrights, options, spreads, and exchange and session extensions should stay exactly as it is today. This matters because the autocomplete and validation users see depend on these results.

The recognizer walks through a typed name character by character. It uses the parser's PeekChar, GetChar, GetInt, GetNumToken, SkipChar, SkipLiteral and IsEOS methods, and almost every call passes its whitespace flag by name. In some places whitespace must not be skipped: the ':' that starts a spread leg, the '$' prefix, the "O:" and "B:" prefixes, and the delimiters after a stock symbol. In other places it may be skipped: the space after a root, and the '!', '#', '-' and '=' markers. Named arguments break when a parameter is renamed, and the parser's parameters were renamed. So the problem is only in how the calls are written, not in the recognition logic.

For SkipChar, every call site passes resetOnAnyWhitespacePlaceholder as false. The only value that changes between calls is resetPosToLastNonWhitespaceChar. The parser now probably offers SkipChar with a single skipWhitespace flag. I map each old false to skipWhitespace: false and each old true to skipWhitespace: true. I still need to confirm that the one-flag form behaves like the old form with the placeholder flag off, because the spread and exchange cases depend on it. I keep the argument named here. A bare true or false would hide whether whitespace may come before the delimiter, and that distinction is the whole point of each of these checks.

For PeekChar, GetChar, GetInt and GetNumToken I pass the bool by position. Each takes one flag, and its name has already changed once. A positional argument keeps its meaning across a rename, and the nearby comments already say why whitespace is or is not allowed. IsEOS already appears with a positional true in several places. The named calls only need skipWhiteSpaces changed to skipWhitespace. SkipLiteral for the bare root still passes two trues. I write them by position instead of guessing the new parameter names, but I need to check that the order of its parameters did not change. If it did, the root match would quietly behave differently.

Some calls stay untouched. These are GetChar() with no argument when reading the month symbol, and the existing IsEOS(true) calls. They rely on defaults or on positions that are unaffected. The doubled PeekChar calls stay as they are. The lower-case "o:" quirk described in the comments also stays, because it is not part of this task.

The same sweep renames DragDropFormat members and ItemType values in the dialogs. Examples are FieldSideBar, FieldContainer, SymbolSideBar, SymbolContainer and ItemType.Field. An EFill value in the bond curves dialog is renamed too. None of these appear in this file, but they have to land together for the solution to build. I should also look for other callers of the parser that still use the old argument names.

The tests should fix the statuses of the results, not only check that the code compiles. They should cover these cases:
- A spread leg with whitespace before the ':' must come back Invalid.
- A first leg followed only by whitespace must be Unfinished.
- "O:AAPL  150317C00050000-150317C00053000" must be recognized as complete.
- A root without the required space must be Invalid when whitespace is not ignored.
- A month code without digits must be Unfinished.
- '-EXCH' and '=SESSION' with spaces before them must still match.

Running these tests against both the old and new parser behaviour would show that the remapped flags are faithful.